Envelope events for the day are handled latest-first, when they should go in the order they start. Also, after a successful claim, the recipient list that comes back seems to belong to the next event instead of the one just claimed. Events should run earliest-first, and each claim should show its own recipients.

Right now, when a claim returns code 0, the handler stores the result in mSelfGetEnve and bumps AllActivityCount before calling RequestmGetEnveInfoList. That request probably picks its event from ActivityStructList by AllActivityCount, so it asks for the following event's recipients. On the last event the index may even run past the end of the list. The ordering bug is in ComPareStructList: it returns 1 when itema.StartTime is less than itemb.StartTime, which puts the earlier item after the later one. The list therefore sorts descending, and the comment above the Sort call describes that behaviour as if it were intended.

I'll fix both at the source. In the claim handler, I'll make the request first and advance the counter afterwards. In the comparer, I'll flip it to the greater-than test and correct the comment. Reversing the list after sorting, or passing an index around, would leave the confusing code in place. I still need to check that the comparer's other branches stay consistent for equal start times, and I need to look at any other readers of AllActivityCount. The sort only runs when there is more than one activity. A test should check that two events with different StartTime values end up ascending. It should also check that a successful claim requests the list for the claimed event's index and then increments the count by exactly one.